Opening the same article twice in the app gives a broken link: the second time, the article page's address has the article prefix and "?mob" added again. Also, after signing out and signing in as someone else, the menu page still uses the old user's id, name and email. The stored language also should have a fixed id. Each of these should stay correct across repeated opens and sign-ins.

When an article is opened, the page assigns the list's own _Article to detaillePageArt.modelArt. It then overwrites modelArt.url with UrlManager.UrlCoashArticle(url) + "?mob". Because that is the list's object, the second open wraps an already-wrapped url. I could strip a trailing "?mob" before wrapping, but that is fragile. I'd rather give the page a fresh _Article with only title and url copied, so the list item never changes. I need to check whether the detail page reads any other field of modelArt. In the appearing handler only urlmsg is refreshed from App.userloginInfo. So iduser, nom, prenom and email keep whatever they held before, and I'll reload them there too. The language object also gets Id = 1 so the stored row has a known key.

Tests should check that opening the same article twice gives the same url. They should also check that after switching accounts the menu shows the new user's details, and that the single stored language row has Id 1 and "FR".